The method in TrafficController that finds the closest AI car within an area sometimes returns null even though a car overlaps the area. This happens when the matching car's back z is negative. Traffic logic can then miss a car that is really there. It should return the nearest overlapping car whatever its coordinates.

Right now the loop tracks the best match with a float, closestAIFrontZ, and an index that starts at 0. It uses -1 as the "nothing found yet" value, and the final return only hands back activeAI[closestAIIndex] when closestAIFrontZ >= 0. The existing comment already says what goes wrong. A match whose back z is exactly -1 looks like "no match", so a later car can replace it. A match with any negative back z makes the method return null. Coordinates near or behind the origin are plausible, so the sentinel mixes up real data with the empty state.

I'll track the AIController reference itself, starting at null. Null becomes the only "no match" signal, and the method returns that reference directly. That removes the index and the final check. I could pick another sentinel such as float.MaxValue, but that still overloads a coordinate. closestAIFrontZ stays as the comparison value, holding the back z as it does today. A test should place a single overlapping car with a negative back z and expect it back. It should also place two cars and expect the smaller back z to win.